The record classes in the Types namespace, such as UMrolladenansuntenX and its siblings, spell out full namespace paths for the cloneable interface and the serialization helper. They do this inconsistently: the class header says Telbetra.ComponentModel.ISimpleCloneable, while the Clone method says only ComponentModel.ISimpleCloneable. Every field also goes through Type.Utility. Because these paths are hard-coded in every record, any reorganisation of those namespaces forces edits across dozens of files. The records should refer to these shared pieces by their plain names. Their serialized bytes and clone behaviour must stay exactly as they are.

Right now UMrolladenansuntenX declares that it implements Telbetra.ComponentModel.ISimpleCloneable(Of UMrolladenansuntenX) together with ITransformable. Its Clone method then names the same interface as ComponentModel.ISimpleCloneable(Of UMrolladenansuntenX).Clone, which is a shorter and partly qualified form. Deserialize, SizeOf and Serialize each handle the six fields iZwNr, sAnsUnten, sAnsUntenNr, sFormel, eKorrektur and eSchnittwink through Type.Utility.Deserialize, Type.Utility.SizeOf and Type.Utility.Serialize. Inside Namespace Types the Type prefix is ambiguous to the eye, and it ties every call to one particular location of the helper.

The root problem is that each record carries its own copy of these namespace paths. The header and the Clone line of the same class do not even agree on the qualification. If ComponentModel or the helper's container is renamed or moved, every record breaks separately, and the fixes have to be repeated by hand. ITransformable is already referenced by its plain name, so the project clearly relies on imports for some of these types. I want ISimpleCloneable and Utility to work the same way.

One alternative is to keep the qualification and just make it consistent. Another is to add a per-file Imports alias. Both still leave a path written into every file, which is the thing I want to get rid of. Using the plain names ISimpleCloneable and Utility is the smallest edit and matches how ITransformable is handled. It does depend on the names resolving uniquely, though. I still need to check that the project's imports actually bring ISimpleCloneable into scope. I also need to check that no other type called Utility is visible from Namespace Types, because that could win name resolution or make the reference ambiguous.

The serialized format is the main risk. The order of fields in Deserialize, SizeOf and Serialize stays the same, and Serialize still sizes its ArchiveStream from Me.SizeOf. The bytes should therefore be identical, provided Utility resolves to the same helper with the same overloads that Type.Utility reached. If a different Utility with similarly named methods were picked up, the code could compile and still write other bytes. That is why I will confirm the resolved symbol rather than trust a clean build. The Try/Finally structure is unchanged: the stream is flushed whether reads or writes succeed or throw, and result stays Nothing if a write throws. Clone still clones each object field and builds a new instance.

The same edit belongs in the sibling records that share this pattern: UMrolladenansunten, which also carries sAnsUntenErw, UMrolladenansobenX, and UMrolladenbediengruppeX. Any other class in Types that still uses the long forms needs a look as well. Otherwise the namespace ends up with mixed styles and the original fragility remains in some places. The Implements clause on the class and the Implements target on Clone must both change together, so the class still satisfies the interface it declares.

A test should pin down behaviour rather than names. For each affected record I want four checks. First, Serialize produces the same bytes as before for a populated instance. Second, Deserialize of those bytes restores equal field values. Third, SizeOf equals the length of the serialized array. Fourth, Clone returns a distinct instance whose object fields are not the same references as the source's. A build check that no record in Types still mentions Telbetra.ComponentModel or Type.Utility would also catch stragglers.